The wait for the camping to be loaded and in play is copied into several test classes. CityBuilderManagerTests repeats the same RunUntil on the "CityManager" object twice, and MiniGameTests keeps its own private helper for it. Tests should share one way of waiting for the camping, so a change to the wait is made only once.

In CityBuilderManagerTests, after pressing "accept" on the start scene, and again after Engine.Quit and OfflineCamping.Start, the test runs the same inline RunUntil. It looks up "CityManager", takes its CityBuilderManager, and waits up to 30 for GamePhase.Play. MiniGameTests has a private static InCamping that does the same thing. OfflineCamping's fresh-start helper also ends with this wait after deleting the saves and calling Start. So the condition lives in four places, and any change to it, such as the timeout or the phase checked, would have to be made in each.

I'm moving that wait into a public static InCamping on OfflineCamping. The fresh-start helper will return InCamping(), MiniGameTests will drop its private copy and call the shared one, and both spots in this file will use it. I'm not folding the wait into Start itself, because the first use in this file enters the camping through the start scene, not through Start. The behaviour stays the same, so the existing tests should keep passing.